Pressing the language button in the base game has no effect. The game should switch between Traditional Chinese ("tw") and English. Base-game text such as the logo should then reload in the new language, so players can pick the language they read.

In SlotBaseGameContext the commandBinder maps events like CHANG_BET_CUT, MAX_BET and DENOM_BUTTON_ON_SELECT to commands. Nothing is bound to ButtonEvent.ButtonEvents.CHANG_LANGUAGE, so when that event is dispatched nothing runs. ChangeTypeJSceneCommand already handles scene and bundle changes by branching on evt.type, and it is gaining a CHANG_LANGUAGE branch. That branch flips game.language between "tw" and "en", clears objs.baseGameBundle and calls loadBundle("base_game"). So the only thing left in this file is to bind the event to that command.

I am reusing ChangeTypeJSceneCommand instead of writing a separate language command because it already has the loadBundle path. Clearing the cached bundle is what forces the reload. One ordering concern: the logo has to read the bundle only after the reload, and I still need to check how the logo picks up the new bundle. A test should press the key twice and check two things: the language goes tw→en→tw, and base_game reloads each time. It should also check that the other bindings still work.